When writing the temporary combined bank fails, the exporter shows an error but then deletes the existing bank and moves the incomplete temporary file into its place. Previously exported platforms are lost. A failed export should stop, leave the old bank untouched, and report the failure to the caller.

Right now the catch around writing the temporary bank builds an error string from the temp file name and the exception, shows it in a MessageBox, and then falls through. The comment there even says so: the error is not rethrown, so the delete of the old bank and the move of the temp file still run. That is the data loss. I'll keep the message box, since a user exporting from the tool still needs to see it, and add a bare rethrow after it. I prefer this to returning quietly, because the rethrow keeps the original exception and stack, and callers and tests can tell that the export failed. Whether the half-written temp file gets cleaned up on this path still needs a look.

TryOpenFile changes too. Its catch-all for non-IO failures should return null instead of continuing the retry loop. The comment on the exclusive-lock attempt currently says that attempt differs from TryOpenFile on non-IO failures, so I'll reword it to say the two now follow the same rule. A test should check that a failed write leaves the existing bank's bytes identical and that the exception reaches the caller. Alongside that, the normal append/replace path should still leave no ".temp" file behind.